The current bets screen on Android breaks when it opens. The common bets list is looked up before the layout is set, so it is never found. The sliding menu is also set up with a view id where it expects a header string. The screen should load with a working bets list and a correctly titled sliding menu.

In OnCreate, commonBetsList is assigned from FindViewById for Resource.Id.CommonBetsRecyclerView before SetContentView(Resource.Layout.CurrentBets) runs. At that point the activity has no view hierarchy, so the lookup returns null. Any later use of commonBetsList, probably attaching commonBetsAdapter to it, then fails. The fix is to move the lookup so it runs after SetContentView, next to the other FindViewById calls such as the one for the pagination view. Creating the adapter can stay where it is, because it does not depend on the layout.

CreateSlidingMenu is currently passed Resource.Id.SlidingMenu. The argument is probably meant to be the header text of the menu, so I'll pass Resource.String.txt_CurrentBets_Header instead. Both values are plain ints, so the compiler won't catch this mix-up, and I still need to check CreateSlidingMenu's signature to confirm it takes a string resource. A test should check that the activity starts without a null reference, that commonBetsList is not null after OnCreate, and that the menu header shows the current bets text.